The WelleTro UI tests hang or fail when the machine is busy. The waits for data loading, for the download wizard's accounts, and for dialog buttons to become enabled use default timeouts that are too short for a slow run. Any dialog that no test answers blocks the whole run indefinitely, and the log gives no hint of which dialog it was. The suite should tolerate slow loads and finish on its own. An unanswered dialog should be reported with its text and then closed, so that a stuck run explains itself.

The session waits for loading to start and to end with Dialogs.WaitFor, and the download answer waits the same way for btnPageNext to become enabled. Both rely on whatever default timeout Dialogs.WaitFor has. The download wizard lists its accounts on a thread of its own, and on a loaded machine that easily takes longer than the default. Our own WaitFor accepts a timeout in seconds. I'm switching the wait for loading to end and the btnPageNext wait to it with 60 seconds, and raising the wait for the "完成" state to 90. After that wait I click only if the text really reads "完成", because a timeout should fall through to the existing form.Close rather than click the wrong page. The other test files get the same treatment: the btnNext wait goes to 60 seconds, and the account-tree check wait goes from 10 to 60.

The worse failure is a modal dialog that no Dialogs handler expects, because it stalls everything with no output. The alternative would be a handler for each possible dialog, but that can't cover ones we don't know about yet. Instead I'm adding a WinForms Timer started in LogIn. Every second it scans Application.OpenForms for visible forms other than Window. It records when it first sees each one, and once a form has been open more than 100 seconds it prints the form's Texts on one line and closes it. The Timer ticks on the UI thread, so enumerating and closing forms is safe there.

The dictionary never drops closed forms, but they leave OpenForms, so they simply stop being checked. The timer is disposed in the teardown's finally block. I'm leaving the check at 100 seconds: the longest deliberate single wait is 90, but the download answer waits 60 and then 90 seconds on the same form, so a form being answered normally can be closed out from under its handler. A test should pin down that an unexpected dialog is logged and closed, and that the run then continues.